The list box form field popup in the PDF viewer rebuilds itself every time it is resized. Each size allocation subscribes the event handlers again and adds another scroll view to its children. The result is duplicated content and duplicate event handling. Setup should happen only once, no matter how often the layout is resized.

Today OnSizeAllocated calls Initialize unconditionally after base.OnSizeAllocated. Initialize resets padding and spacing, fetches the list box field through GetListBoxField, subscribes handlers and adds scrollView to the children. The comment there even admits that it runs on every allocation. Any relayout, such as a rotation, a zoom or a parent resize, stacks another scroll view and another set of handlers, so selection events probably fire several times.

I want the smallest guard that needs no new state. Initialize adds scrollView to the children, so Children.Contains(scrollView) already tells me whether setup has run. A separate boolean flag would work too, but it would duplicate what the child collection already records. I only guard the call and update the comment to say Initialize now runs on the first allocation only.

One edge case: if the first allocation happens before GetListBoxField returns a field, Initialize may never add scrollView. The guard then lets later allocations retry, which is probably fine.

A test should allocate sizes repeatedly and assert that there is one scrollView child and that each handler is subscribed only once.